The pin dialog's dummy-pin handling hard-casts each pin binder's data source to a connection list before looking up the parent. When a binder holds some other kind of list, this throws instead of working. Adding dummy pins and checking dummy-pin eligibility should work whatever list type the binder holds.

Right now three call sites cast a binder's DataSource to ConnList before passing it to GetParentFromDataSource. They are the eligibility check that tests for OccSuperPin or OccSpecialComponentBase, and the start and end virtual-pin add handlers. If the binder is bound to a different list type, that cast throws an InvalidCastException before the parent can even be resolved. The parent lookup probably only needs the list's root, so the concrete ConnList type is not really required.

My plan is to loosen GetParentFromDataSource so it takes the raw DataSource and works out the root itself. Then the callers pass _binderVirtPinStart.DataSource, _binderVirtPinEnd.DataSource and pinBinder.DataSource directly. Adding more casts at each caller would just scatter the type knowledge around. The helper's signature changes with this, and I still need to check it for other callers. It also needs a sensible result, likely null, for a null or unknown source, and the eligibility check already treats that as false. Tests should cover a ConnList source, another list type, and a null source.